The product entry base view model, shared by screens like the invoice editor, is heavier than it needs to be. A subclass that opens with existing lines has to copy them into the collection by hand after construction. Reacting to a newly added product means hooking the collection's change event in its constructor. Each file repeats the same namespace imports, and the "product not found" message is long. I want existing lines to be passed in when the view model is built and subclasses to get a simple way to react to each added product. The file should be trimmed, and the not-found message shortened to "صنف غير موجود" to match the other screens.

ProductEntryViewModel currently takes only the ProductCatalog. It exposes an empty Lines collection, so InvoiceEditorViewModel has to write its own constructor: it stores SalesService, subscribes to Lines.CollectionChanged to raise Total and refresh SaveCommand, and loops over the invoice's lines to add them one by one. That constructor is the only reason the subclass cannot use a primary constructor like LabelsViewModel and UsersViewModel.

I will give the base primary constructor a second parameter, an IEnumerable<ProductLine>, and build Lines from it directly. The subclass can then pass `invoice?.Lines ?? []` and initialise `number` from `invoice?.Number`. For reacting to additions I prefer a protected virtual no-op hook called at the end of Add over keeping the CollectionChanged subscription, because Add is the single place the base class grows Lines, and an override is easier to follow than a lambda wired up in a constructor. The catch is that anything else that modifies Lines will not trigger the hook. InvoiceEditorViewModel still needs a look for any other path that changes Lines and must keep Total and SaveCommand current. Add also stops setting IsSuggestionsOpen to false. It still clears Scan, so I need to check that OnScanChanged closes the popup when the text is empty.

In the suggestion navigation I can drop the explicit null check: List.IndexOf returns -1 for an item it does not contain, so a null selection still starts the clamp from -1. The imports in this and neighbouring files can go if the shared namespaces are provided project-wide; that needs confirming before removing them everywhere. The observable fields collapse to one line each, and the not-found message becomes "صنف غير موجود", the same text LabelsViewModel will use.

Tests should cover three things. A view model built with existing lines should expose them in the same order. Adding a scanned product should invoke the subclass hook, so the invoice editor's Total and CanSave update. Moving the selection with no current suggestion selected should land on the first suggestion, and an unknown scan should set the new message.